The main form's controls and click handlers carry leftover or misleading names. cmdReadExcel and cmdWriteInExcel do nothing with Excel: one reloads members from the database and the other deletes a member. button3, button5 and button7 say nothing at all about what they do. Several handlers carry a designer "_1" suffix, and the search box and search button are named after a "CMD" idea that no longer fits. Rename these to say what they do, so the form and its tests read clearly. Behaviour must stay exactly the same, and the existing tests must keep passing.

The tests drive the form through lauf.Klick, which takes a handler name as a string, and through lauf.Setze and lauf.Text, which take a control name as a string. So every rename of a handler or control that the tests name breaks the tests silently, at run time, not at compile time. The test strings have to follow the form exactly. Today the tests click cmdReadExcel_Click to reload the grid after an INSERT, and cmdWriteInExcel_Click to delete member 2. They set textBoxCMD2 for the search, and call button3_Click_1, buttonZahlungfehlt_Click_1, buttonHSB_Click_1, buttonListeVierte_Click_1 and ButtonListeLDVH_Click.

The cause is names that lie or say nothing. The first two handler names speak of Excel, but the test assertions show what these handlers really do. One leads to a reload of the DataTable, so the grid shows 9 rows after the insert. The other removes nummer 2 and drops the member count shown in textBoxMitglieder to 7. I rename them cmdReadDB and cmdDelete. button3 is what builds Auswahlliste_x.csv through the Coronal_List flag, so it becomes buttonAuswahlliste. button5 becomes buttonListeLDVH, and its handler loses the capital B so it matches the other handlers in lower camel case. The search group becomes buttonSuche, textBoxSuche and Suche_Ausführen, and the local CMD variable becomes Suchtext. button7 becomes buttonBeitragstyp. The "_1" suffixes go away everywhere.

I could have kept the old names and just added comments. The tests, though, are the main readers of these names, and a comment does not help a string literal. Renaming the members and fixing every string that points to them is the honest way. I keep each method body as it is. Only names change, so the assertions on CSV contents, counts and messages stay the same and act as the check that behaviour did not move.

Each handler rename has to reach three places. These are the method in the form code, the event wiring in the designer file, and the test strings. The designer file also holds the control's Name property, its field declaration and its constructor call, and all of them need to agree. I should also fix the doc comments that name a handler. The one on Coronal_List names button3_Click_1 and the one on Bezahlt names buttonZahlungfehlt_Click_1. Both must point to the new names, or they will go stale at once. The second test file that clicks buttonZahlungfehlt_Click_1 three times has to change too. It probably makes sense to search the whole project for each old name, resx files included, since the designer may keep control names there.

One edge case: buttonListeVierte_Click_1 may only make sense if no plain buttonListeVierte_Click exists yet. After the rename there must be exactly one such method, or reflection by name could become ambiguous, so that still needs a look. Likewise, Tb_Suche_Enter keeps its name. It reads textBoxSuche through the renamed field, and I must check that it still compiles after textBoxCMD2 disappears.

Tests stay the guard. The search test sets textBoxCMD2 to "LINDEN" on column Ort and expects 2 hits with number 5 shown first. The delete test expects no row with nummer 2. The reload test expects 9 rows. The list tests expect the same file contents as before. If a handler string is missed, Klick should fail loudly rather than pass, and I should make sure it really does fail when a name does not resolve.